The level-name and author fields in the game display panel are created through `UI_EditFrame.CreateInputField` with an explicit trailing `null`. The shared input-field helper is being simplified so callers that need no extra argument can leave it out. This panel should keep building these two fields the same way.

Right now `UI_GameDisplayPanel` builds `nameEF` under `topRt` with the label "关卡名" and `authorEF` under `nameEF.transform` with the label "作者名". Each call passes a third argument of `null`. The `CreateInputField` helper in `UI_EditFrame` is probably changing so that this last parameter becomes optional or goes away. These call sites only filled that slot with `null`, so the fix is to drop it and pass just the parent and the label. Keeping `null` could stop compiling, or it could pick an unintended overload if the signature changes shape. The lines that follow the calls stay as they are: the anchored position of (180, 0), `SetOffset(new Vector2(10, 0))`, white text, and the text offset of (-10, 0).

The new signature still needs checking in `UI_EditFrame`. I also need to confirm that leaving the argument out means the same as passing `null` did, for example no callback or no default value. Every other caller of `CreateInputField` in the project needs the same look. A quick check should confirm that both fields still appear, keep their layout and colours, and still accept input without errors.